When a player's cards hold both an ace-low straight (A-2-3-4-5) and a higher straight, such as A-2-3-4-5-6 or A-2-3-4-5-6-7, the straight check picks the ace-low one and reports a weaker hand than the player has. Hand evaluation and comparison should always pick the highest available straight. The ace-low straight should be chosen only when no higher straight exists.

The straight detection first checks for the special case where the top value is 12 (the ace) and the lowest four values are 0, 1, 2 and 3. If that matches, it fills indexList with those cards and returns at once. The general scan, which starts at beginIndex = cardList.Count - 1 and works downward looking for five consecutive values, never runs in that case. So any holding that contains the wheel short-circuits to the lowest possible straight, even when a six or more completes a better one.

The simplest fix is to reorder the checks. The descending loop already returns the first, and therefore highest, run it finds. Placing the wheel check after it makes the wheel a fallback, reached only when no ordinary straight exists. I keep the wheel condition and its selected indices exactly as they are, so the ace-low result itself does not change. The only thing that changes is which straight wins when both are present.

A test should cover these cases:
- A-2-3-4-5-6 yields the 2-to-6 cards.
- A-2-3-4-5-6-7 yields 3-to-7.
- A-2-3-4-5 with no six still yields the wheel.
- A broadway straight is unaffected.

If none of these apply, the function falls through to clearing indexList.